When I delete an opening that sits above the currently selected one in the openings combo box, the selection jumps to the entry below instead of staying on the opening I had selected. Deleting an unrelated entry should leave the selection on the same opening.

Today, after calling viewModel.LoescheÖffnungAt(zuLöschenderIndex), the code restores the old selectedIndex whenever it is still below ÖffnungBezeichnungCombo.Items.Count. Otherwise it picks a fallback. That works when the selected entry itself is deleted, because the old index then points at the entry that followed. It is wrong when the deleted entry lies above the selection. Every later item shifts up by one, so the same number now lands on the next opening. The fix is to subtract one when selectedIndex > zuLöschenderIndex and keep the index as is otherwise. I'm not clamping or searching by name, because the index arithmetic is exact and matches the existing example comment, which I'll extend.

The reinforcements combo has the same flaw, so its deletion handler gets the same adjustment against hIndex. The view models probably also need to guard against index 0, the title entry, when deleting, and to clamp an index that runs past the end. A test should pin down three cases. With four entries, deleting the one above the selection keeps the same opening selected. Deleting the selected last entry selects the new last entry. Deleting below the selection leaves the index unchanged.